The Qualcomm low-level-data composers in NORRIRA.Refinement.Qualcomm.LowLevelData still pull in namespaces they no longer use, some of which the message-identity cleanup is retiring. This composer should build cleanly with only the usings it actually needs, consistent with its sibling composers.

This composer's header carries a set of usings copied across the LowLevelData composers: Decoder.Framework.DataModel, Domain.Framework, the LTE TechnologyInformation namespace, Qualcomm.Versions and the LTE log-code namespace. As far as I can tell, nothing in this file resolves through them. The body keeps using IdentityRepository, MessageIdentification, Decoder.Messages.Qualcomm, DataModel and Refinement.Shared. The sibling EpsRach composers are also switching their rach-trigger dependency to MessageIdentity.QUALCOMM_LTE_MAC_RACH_TRIGGER, and the Rlp composers are dropping QualcommIdentitiesEx. So stale usings risk ambiguities or broken references as those namespaces shift.

I'll drop the five unused directives rather than alias or reorder them, and keep the rest as they are. Before I do, I still need to check that no type in this file quietly resolves through one of them, for example a trace log-code type or a DataModel type with the same name in two namespaces. A clean compile of the project, and ideally the existing composer tests still passing, is the check that matters. Behaviour should not change.